The appraisal screen in the seafarer mobile app is registered for navigation as a page with no view model of its own, so nothing backs it when users open it. It now needs a dedicated view model wired in at navigation time, like the appraisal details page has, so the screen can load and act on its data properly.

Right now AppraisalPage sits in the block commented "Pages with no view model of their own" and is registered with only the page type. With that registration, the container does not pair it with a specific view model, so probably nothing with the logic the screen needs gets bound. An AppraisalPageViewModel exists in the project now (or is being added alongside), and the page should be paired with it. The cleanest fix is to move the registration into the main alphabetical list of page/view-model pairs, right beside AppraisalDetailsPage, using the two-type form. I could instead set the binding context inside the page itself, but that would break the pattern every other paired page follows and bypass the container.

I register it without a custom name, as the old entry did, so the navigation key stays the page's default name and existing navigation calls to AppraisalPage keep resolving. I also remove the old single-type registration; leaving both would register the same key twice, with the later one probably winning. I still need to check that the page's XAML does not set its own binding context, which could conflict. A test should navigate to AppraisalPage and assert that its BindingContext is an AppraisalPageViewModel.